The field list built for an occurrence type contains the display name for the department where the duration unit's name should be. The duration unit's name is never requested, and the department name is listed twice. The list should ask for the duration unit's display name.

The method appends ID field paths formatted with typeName in pairs: an ID followed by its .Name, as in CurrencyID and CurrencyID.Name. After DurationUnitID, though, it adds DepartmentID.Name. DepartmentID itself follows a few entries later, probably with its own .Name after it. The likely result is that consumers of this list never load DurationUnitID.Name, so any display of the duration unit shows nothing or only the raw ID. The cause looks like a copy-paste slip.

The fix is to change that one entry to DurationUnitID.Name, which keeps the ordering and the ID/Name pairing consistent with the rest of the list. I am not removing entries or reordering them, because position may matter to callers. I still need to check that DepartmentID.Name does appear after DepartmentID, so the department name is not lost. A test should check that the returned list contains DurationUnitID.Name and has no duplicate field paths.